The book tab tests have no coverage for lending a book. Checking "lent", typing a borrower and pressing Enter, picking a return date from the calendar window, and later unchecking "lent" should all be saved to the book record, and unchecking should clear the borrower and the date. Nothing verifies this today, and the test helper that answers pop-up windows can only type text into an InputBox, so the calendar window cannot be driven from a test. The lending flow needs a regression test so it does not break unnoticed.

The test class has a helper, `Typing`, that runs an action while a 50 ms timer looks over `Application.OpenForms`. For every visible form whose type is exactly `Form`, meaning the plain InputBox window, it takes the next answer from a queue, writes it into the first TextBox and clicks the button whose text is "OK". That is enough for the number-assignment test, where choosing a new main subject asks for a prefix like "GES". The lending flow, though, opens a calendar window of type `foDatum` when `btBuchGeliehen` is clicked. `foDatum` is a subclass, so the `GetType() Is GetType(Form)` check skips it, and even if it didn't, typing into a TextBox is the wrong way to answer a calendar.

I don't want to add a second timer helper just for the calendar. Instead I'll make the helper generic. `Dialog(action, answer As Action(Of Form))` keeps the same timer and the same try/finally cleanup, but it passes each relevant window to a callback. The InputBox behaviour becomes a small factory, `Typed(text)`, that returns a callback which fills in the TextBox and clicks OK. The existing call in the numbering test then changes to `Dialog(..., Typed("GES"))`. The lending test supplies its own lambda: it casts to `foDatum`, calls `calDatum.SetDate` and clicks `btOK`.

The filter needs care. Without the exact-type check, the timer would also see the main `foStart` window and any message boxes. Message boxes are already handled by the existing `Answering` helper, and they're probably shown through a form whose type name is "MessageBoxForm", so I exclude that name and `foStart`. One thing is lost: the queue gave one answer per window, and each answer was used only once. Now the callback fires on every tick for every visible window that passes the filter. That works as long as the callback closes the window, which both OK clicks should do. A window that stays open would be answered again on the next tick. That is acceptable for these tests but worth remembering. Multiple different answers in one call are no longer supported, and the only existing caller used a single answer.

The new test builds a fresh database and a new book, then selects it through `grBuch_ClickAction`. It checks `chBuchGeliehen`, sets `coBuchGeliehen` to "Muster Hans" and presses Enter inside `Answering`, in case the Enter handler raises a confirmation. It then checks that `AusgeliehenCheck` and `AusgeliehenPerson` read "1|Muster Hans". Next it clicks the date button under `Dialog`, picks 1 March 2026 and confirms, and asserts that `AusgeliehenDate` parses back to that date. Using `CDate` avoids depending on the exact stored string format.

Finally, unchecking `chBuchGeliehen` must clear everything. The test expects "0||1", meaning the check is false, the person is empty and the date IS NULL is true. If the production code currently leaves the person or date behind on uncheck, this is where it shows up, and that handler may need a look. I'm also assuming the checkbox's CheckedChanged handler saves straight away when set from code, rather than waiting for a LostFocus.

As in the other tests, the lending test ends with `Assert.Empty(Shown)`, so any unexpected message box during the flow fails the test. The renamed helper has to keep the numbering test passing too, which confirms that `Typed` reproduces the old InputBox handling.